AttachedItem, along with several sibling components, builds a rotation as a throwaway Quaternion local and then assigns it on the next line. These one-use temporaries add noise and make each assignment harder to scan. I want them tidied away across the codebase with no change in behaviour.

In AttachedItem, the static creation path builds Quaternion.Euler of (0, 0, rotation) into a local called angle and then assigns it to concrete.transform.localRotation. The autoRotation branch does the same thing with angleQuat: it takes startRotation plus the Atan2 angle converted to degrees, plus 180. Neither local is read anywhere else. In the second case a float named angle already sits in that scope, so the quaternion has to carry a different name, which is confusing. The fix is to pass the Quaternion.Euler result straight into the localRotation assignment and keep the Euler arguments exactly as they are.

This is a pure inline, so the degree conversion (180/PI), the +180 offset and the earlier rotation-90 adjustment to startRotation all stay untouched. The same pattern shows up in Spike, Button, BouncingSpike, PushCollider, LinkedChain and Chunk, and I am cleaning those up in the same pass. No test should show any difference. Item orientations after creation and after an auto-rotation update should come out identical.